When a sale is edited to raise an item's quantity and no stock row exists yet for that item in the item's sector, the row that gets created holds the difference as a positive number. Stock goes up even though more was sold. This happens for simple products and for each component of a kit. It should behave like adding a new item, where the row starts at minus the quantity. The created row should hold minus the extra quantity (times the composition quantity for kit components) in both Qtde and Qtde1.

In AtualizaEstoqueDesativar, the edit path first works out qtdeSaida, the extra quantity going out. When no ItemEstoque exists for the sector and venderSemEstoque is true, it builds a new row. For a simple product, Qtde and Qtde1 are set to qtdeSaida. For a kit, each component row is set to qtdeSaida * item2.Qtde. Both are positive, so a larger sale adds stock. The comment even says the row keeps "the quantity as it stands". That is inconsistent with the new-item path, which starts a missing row at minus the quantity.

The fix is to negate the value in both creation spots: -qtdeSaida for simple products and -(qtdeSaida * item2.Qtde) for components. I'll update the comment to explain the negation. I'm not changing how an existing row is decremented, and I'm not changing the branch that throws when venderSemEstoque is false. Only the missing-row case is wrong. I'll also negate Qtde1 alongside Qtde, since both are initialised from the same value. It's probably worth a look at whether other places create rows with a sign that could drift the same way.

The method is private, so the test calls it through reflection with venderSemEstoque true. It uses a kit whose component Copo has composition quantity 3, and a simple product Prato. Each item was saved with quantity 2 and is edited to 5 in sector 3, with no existing stock row. The test asserts the component's single row is -9 in both Qtde and Qtde1 (3 extra × 3), and the simple product's row is -3 in both. This pins down the sign, the multiplication by the composition quantity, and that only one row is created.